The drag-and-drop handler for inventory items is hard to read because its locals have one- and two-letter names: t, tt, i, ts. Worse, tt means a RectTransform in one branch and the DoorCipher GameObject in another. Whoever works on the slot, bookshelf and door-cipher logic has to keep re-deriving what each variable holds. The locals should get descriptive names that say what they refer to. Drag-and-drop behaviour must stay exactly the same. This is a readability cleanup only: no gameplay change, no new features.

OnEndDrag reads the object under the pointer from eventData.pointerCurrentRaycast.gameObject into a local called t. If t is null, it restores the original parent and turns blocksRaycasts back on. After that it branches on t's name. For "SlotPanel" it accepts only the item with itemID 13. It reparents and resizes that item to the slot's RectTransform, which is held in a local called tt, and then opens the bookshelf. For "Image1" through "Image3" it finds any ItemOnDrag already sitting there (called i), sends that item back to originalParent, places the dragged item and runs checkCipher. For "Item(Clone)" it swaps parents through a Transform called ts and looks up the DoorCipher-tagged object, again into a local called tt. Reusing tt for two unrelated types in two branches is the main confusion, and the other single-letter names don't help.

I'm going to rename the locals only. t becomes target. The RectTransform tt becomes targetRect. i becomes replaced, since it is the item being pushed out of the image slot. ts becomes targetParent. The GameObject tt becomes doorCipherPanel. I won't restructure the branches. The redundant target != null checks in the else-if conditions can't fail after the early return, and collapsing them or changing the name matching would turn a rename into a behaviour review. The field dc, the Chinese comments and the rest of the method stay as they are. Changing only locals confined to this method means no other script, inspector binding or serialized field is affected.

The edge cases are just the existing paths: a null raycast, a SlotPanel drop with the wrong item, an image slot that already holds an item, and an item-on-item swap both with and without the DoorCipher object present. Each should behave exactly as before. I have to make sure every use in each branch is renamed consistently. That matters most in the item-swap branch, where target.transform is reparented to originalParent after the dragged item takes over targetParent. Because the two old tt variables sat in separate branch scopes, their new names can't collide.

The same kind of cleanup fits elsewhere. In UIManager, the tween locals v and w become itemsPanelTween and itemButtonTween. In ValueSlider, the parameter even becomes value. There's no automated test for this UI drag flow that I can rely on. A manual check should cover dragging the blue jewel onto SlotPanel, dropping items onto the cipher images including replacing an item already there, swapping two items, and dropping onto empty space. Each should produce the same parenting and checkCipher calls as before.